When the specific hint has no counts left, tapping it offers a reward video, but closing that dialog with Escape throws an error. Also, once the last count is spent, the button shows no price: the cost text stays blank and the coin display does not come back. Giving a count back does not bring the count display back either. The hint should cancel cleanly, show its coin price when no counts remain, and show the count again whenever counts return.

Right now `cellsHad` stays null until the hint is opened for the first time, because it is only filled on open from `_levelMaster.gamePtr.GetCellsHad()`. The existing comment even says Select and Cancel expect an open to have run first. Escaping the reward video dialog with no counts probably reaches the cancel path without any open, so iterating the null list throws. I could add a null check in each loop. Giving the field an empty list is simpler and covers every iterating path at once. Then a cancel before the first open just does nothing, and the comment should say so.

The display has two gaps. `CheckRemainCount` hides `_coinsObject` when counts remain but never turns `_skillCountObject` on, so it stays hidden once something else hides it, probably when the count runs out. I will set it active there. In the method that toggles `_hintHalfComp`, `_hint_Cost.text` is always blanked, and the branch with `_hintHalfComp.enabled = false` never shows coins. In that branch I will set `_coinsObject` active exactly when `remainCount < 1`. The cost text should show the cost, blank only when `isHalfTime` is set and no counts remain. I leave the half-component branch alone. The test should open the hint with zero counts, confirm the reward video dialog appears, press Escape and expect no exceptions. It should then add one count, use it on a cell, and check that the count is 0, the coins object is active and the cost text reads "100". Finally it should add a count back and check that `_skillCountObject` is active again.